In the story-mode level where a hold hint drifts away from the player's finger, the hint misbehaves. A drag that runs exactly horizontal or exactly vertical throws it into the lower-left corner instead of away from the finger. Small jittery movements near one spot make it move far too often, so it feels twitchy rather than tied to real finger travel. Its screen-edge limits also do not match the hint's drawn size, so it can stop at the wrong place near an edge. The hint should follow the finger sensibly in every direction and stay fully visible.

In `TouchesMoved` the hint `hold` only moves once `dx` exceeds 60. Otherwise the else branch does `dx += CCPoint.Distance(prev, touches[0].Location)`. `prev` is the point where the hint last moved, not the previous touch sample, so each event adds the whole distance from that fixed point again. A finger resting 10 units from `prev` builds up 60 after six move events, even though it has barely travelled. The comment above the check calls this "finger travel", but the sum is not travel at all. What I want is the plain distance from `prev`. Assigning that distance in place of adding it gives that, and the hint then moves only once the finger has actually got more than 60 units away. I also need to rewrite the comment so it describes that.

The next problem is the four direction cases that place `dest` at `koef * b` along the angle `alfa` from `prev`. Every comparison is strict, so a stroke with equal X or equal Y matches none of them. `dest` then keeps its starting value of 0,0, and the clamping pushes it to the lower-left corner. That explains the corner jump on straight drags. I could add four extra branches for the axis-aligned cases, but `alfa` is built from absolute deltas, so the existing formulas already work on the boundaries. With an X delta of zero the cosine term is zero, and with a Y delta of zero the sine term is zero. All that is needed is for each boundary to land in exactly one case.

So I loosen one bound per case: `<=` on Y in the first, `<=` on X in the second, `>=` on Y in the third, `>=` on X in the fourth. I check them pairwise. Case 1 takes Y less or equal and case 2 takes Y strictly greater. Cases 2 and 3 split on X. Cases 3 and 4 split on Y. Cases 1 and 4 split on X. The four stay disjoint, which matters because they are separate `if`s and a later match would overwrite `dest`. Each of the four axis directions now maps to one case. A touch exactly at `prev` still matches nothing and leaves `dest` at 0,0. That can probably happen only if the finger returns exactly to `prev` on the event after `dx` passed 60, but it is worth keeping in mind.

The clamping keeps `dest` inside 800 by 480 using half of `hold.ContentSize`. That is the unscaled texture size. If `hold` has a scale applied, its drawn extent differs, so the limits are wrong. I switch all four checks and their assignments to `ScaledContentSize`, so the margin matches what is on screen.

I leave the rest of the block alone, including the 1.8 second move actions that stack, the resetting of `prev` and `dx` after a move, and hiding `e`. The tests and stroke-drawing code are changing alongside this, but they don't constrain this method. I should still look at whether anything else reads `dx` and relies on the old summing.

A test should drag exactly horizontally and exactly vertically past 60 units and assert that the hint is not sent to the lower-left corner. Another should hold the finger within 60 units of `prev` over many move events and assert that the hint does not move. It would also help to drag toward an edge and check that the hint stops half its scaled size from that edge.